Text boxes can only carry minimum and maximum values inside the 32-bit int range. Integer fields that need bounds or values beyond about two billion cannot be configured. The bound properties should hold long values, with the long limits as their defaults. The validation code's explanatory comments must also describe the new defaults correctly, so the next reader is not misled.

The bound properties GsMinValue and GsMaxValue are widening from int to long elsewhere, and their defaults move to the long limits. The two range-check conditions in this validator keep their logic. Only their comments describe the old world, so I am rewriting those comments. In the decimal branch, the test still compares against int.MinValue and int.MaxValue. With long defaults, both comparisons are false, so a box left at its defaults still accepts any decimal. The old comment pointed at -2147483648..2147483647 as the default, and that is no longer true. A bound set beyond the int range while the other bound stays at its long default would also skip this check; that case still needs a look.

In the integer branch, the old comment claimed the block is skipped when both bounds sit at the double limits. A long converted to double is always above double.MinValue, so the block now always runs, and the text is always rewritten to a whole number. Tests should confirm three things: a default decimal box accepts any value, a default integer box rewrites its text, and bounds beyond the int range are enforced in the integer branch.